The interface wrappers in ST.Input.Domain.Interface, ISubInputContainer and its neighbours, are hard to read. Each wrapped call puts the native exception pointer into a variable named `code`, as if it were a status value. Each method that returns a value also copies the result pointer into a second variable, `intPtr`, that adds nothing. The same wrappers elsewhere name that out-parameter `exc`. I want these methods brought into line with that naming and the extra copies dropped. Behaviour must stay exactly as it is: exceptions are still rethrown and null results still come back as managed null.

In ISubInputContainer, GetSubInputEvents, AddInputEvents, Disable and Enable all follow one shape. Each resolves the virtual method on the native object with il2cpp_object_get_virtual_method and calls il2cpp_runtime_invoke. The invoke's out IntPtr is named `code`, and that is passed to Il2CppException.RaiseExceptionIfNecessary. GetSubInputEvents and AddInputEvents then copy `ptr` into `IntPtr intPtr`. They test `intPtr == 0` and return either null or a new IAddInputEvents or Il2CppSystem.IDisposable built from `intPtr`. Disable and Enable pass null for the argument array and return nothing.

Nothing here is functionally broken. The problem is readability and consistency. `code` suggests a status code, but the value is an exception object pointer that RaiseExceptionIfNecessary turns into a managed throw when it is non-zero. The `intPtr` copy is an alias of `ptr` and carries no extra meaning. BaseInputEvents already names the out-parameter `exc`, so the interface wrappers currently read differently from the rest of the input layer.

I'll rename the out variable to `exc` in all four methods. In the two value-returning methods I'll drop the `intPtr` alias and use `ptr` directly in the zero check and the constructor call. I could instead keep the alias and give it a clearer name, but it serves no purpose. Using `ptr` straight away makes plain that the value checked and wrapped is exactly what the invoke returned. I'm keeping `nint ptr` as declared, because nint and IntPtr are the same type in current C#, so comparing it with 0 and passing it to the wrapper constructors behaves the same as before.

Ordering and edge cases stay exactly as they are. RaiseExceptionIfNecessary still runs before `ptr` is read, so a native exception still throws before any wrapper is built. A zero result still becomes a managed null rather than a proxy around a null pointer. In AddInputEvents a null `inputEvents` still goes through Il2CppObjectBaseToPtr as a zero pointer and is not rejected, and I'm not changing that. The existing comments describe behaviour rather than variable names, so they stay accurate and I'll leave them where they are.

The same tidy-up belongs in the sibling wrappers so the folder ends up uniform. IMainInputContainer.GetMainInputEvents and IInputEventsFactory.Create have the identical `code`/`intPtr` pattern. IReleasedButtonEvent.CallReleasedButtonEvent uses `code`. In BaseInputEvents the no-argument invokes pass a local `IntPtr* intPtr = null` cast to `void**`. That is just a roundabout way of passing null, so I'll replace it with a literal null as the interface wrappers already do. Beyond those, other generated wrappers in the project may still use the old names, and that needs a search before I call this done.

Since behaviour is meant to be unchanged, the tests should pin down four things. A native exception from any of these calls still comes back as a managed exception. A zero return from GetSubInputEvents or AddInputEvents still yields null rather than a wrapper. A non-zero return still yields a wrapper whose pointer equals the native result. For Disable and Enable, a call that throws natively should still throw from the managed call. A build confirming the renamed locals compile with no leftover references to `code` or `intPtr` is the minimum check.